Several ball-update bugs show up in play. When one ball bounces off the paddle while the paddle is moving, balls handled later in the same frame are wrongly reversed too. The ceiling bounce uses the wrong axis of the ball's bounding box, so the bounce height is off. When the shield breaks, the fresh ball set that replaces the balls is then overwritten by the old ball. And a ShockWave split off the paddle gives the new ball the wrong size on difficulties that draw balls smaller. Each ball should behave on its own and come out the size the difficulty gives it.

In the paddle-bounce branch, paddleXchange and paddleZchange are declared outside the loop over balls. They are only ever set, to -1f, inside the switch on currquadrant, and never cleared. So once one ball sets a flag, every later ball in the same frame that reaches this code with a positive Y direction sees it and has its X or Z direction flipped, even if the paddle movement did not apply to it. I reset both to 0 right before the switch. That keeps the declarations where they are and makes each ball decide only from its own quadrant and direction. The comment warning about the leak goes away with it.

The upper clamp compares BallPosition.Y against getYmax() plus vMinBB.Z times the ball scale plus arenadelta, and uses the same sum when it puts the ball back. This is a Y test, so it should use vMinBB.Y in both places. Otherwise the bounce point depends on the model's depth, not its height.

When ApplyShieldDamage returns true, ReInit builds a new ball set. The loop keeps running, though, and at the end it copies this ball into the new list, which replaces what ReInit just built. I return right after ReInit. No ball processed after that point should still matter, because the whole set has been replaced. The game-over test should check that the ball left afterwards is a fresh one, for example that FirstBall is back at Y 0, and not the ball that hit the shield.

For the ShockWave split, the child is made through CreateNewBall with GetBallScale(thisBall), while the parent keeps working on its raw fBallScale. Going by the difficulty note in the tests, GetBallScale probably already includes the difficulty size, so on Hard the child gets that size applied twice and comes out smaller than its parent. Passing thisBall.fBallScale puts both balls on the same raw scale before each is shrunk by shockwavescalefactor. A test on Hard should serve, catch ShockWave, aim the ball down at the paddle, and check that exactly two balls exist and that both report GetBallScale equal to the original size times 0.85. I still need to check whether other callers of CreateNewBall pass a scale that already includes the difficulty.